When a UI is opened while another UI's asset is still loading, the loaded view can be parented under the wrong layer. Opening the same UI twice before loading finishes can also create a duplicate view. Each view should land on its own configured layer and exist only once.

Right now `CreateUI` starts an asynchronous `ResourceMgr.Instance.Load`, and the callback picks the parent transform from `curUIData.UILevel`. `curUIData` is a field that probably gets reassigned by every `OpenUI`. If a second open happens before the first load completes, the first view gets parented under the second UI's layer. The callback also instantiates unconditionally. Two opens of the same `uiType` during one load therefore give two GameObjects, and the dictionary entry probably ends up pointing at only one of them.

My fix is to look the level up from `UiDatas[(int)uiType]` inside the callback, so the layer belongs to the view being created and not to whatever was opened last. At the start of the callback, if `UIDic` already contains `uiType`, I route to `OpenUIBase` with the same arguments and return. That way the later request shows the existing view. I need to check that `OpenUIBase` handles an already-registered view correctly and does not loop back into `CreateUI`. I also need to confirm that `UIDic` gets populated further down in this callback before a second callback can run. A test should open UI A and then UI B during A's load and check that A's parent is A's layer. A second test should open A twice during its load and check that A exists only once.